When a K-line chart's range is an exact multiple of two years, such as four years, no daily-limit review markers are fetched and the chart shows none. The full range should be fetched in two-year slices, newest first, so the markers appear.

The marker fetch splits the chart span, counted as yearNum, into two-year slices. When yearNum % 24 is 0, the loop runs `i < yearNum % 24 - 1`. That bound is always -1 inside this branch, so the body never runs and no ranges are requested. A span of exactly 48 months should give two slices. The right count is yearNum / 24, which covers the whole span and nothing past it. Each pass starts from mInfomationMineKlineEndTime.AddYears(-2). I still need to check how the end time moves between passes, because it probably has to step back so the slices follow one another.

The test should register a fake IHttpDailyLimitReviewService that records each requested range. It calls SetDataByKlineChart for 2020-03-01 to 2024-03-01. The fetch is asynchronous, so the test waits with a timeout until at least two ranges arrive. It then asserts the exact sequence "20220301-20240301" followed by "20200301-20220301". This checks both the slice count and the newest-first order. The previous service must be restored and the handle disposed, so other tests are not affected.